The video trimmer's thumbnail strip has several faults. It stops loading thumbnails for good once the view is detached and later re-attached, for example after navigating away and coming back, so the user sees an empty strip. Frames are added to the bitmap list on a worker thread while the UI thread draws from the same list with no synchronization, which risks a crash from changing the list mid-enumeration. Rebuilds triggered by a source change and by a resize can overlap. An exception thrown during a rebuild is not caught or logged. The strip should reload reliably after re-attach, draw without races, and record failures.

Today `Init` subscribes two pipelines. One turns load events into `UpdateThumbnailsAsync(true)` and the other turns size changes into `UpdateThumbnailsAsync()`, each flattened with `Concat` and registered on `_disposable`. `OnDetachedFromWindow` calls `_disposable.Dispose()`. A disposed `CompositeDisposable` immediately disposes anything added to it later, so nothing can subscribe again on it. A view that is detached and re-attached, which happens routinely with fragments and recycled layouts, never rebuilds its thumbnails. The right move is `Clear()`: it disposes the current subscriptions and leaves the container usable. Then in `OnAttachedToWindow` I resubscribe when `Count == 0`. That guard matters because the first attach follows `Init`, which has already subscribed, and without it I would double every pipeline. After resubscribing, if a `_source` is already set I push a load event so the strip fills again. Init and re-attach both need the same wiring, so I move it into a `SubscribeToEvents` helper. That helper also reassigns `LoadEvents` and `SizeChangedEvents` to `AsObservable()` wrappers over the same subjects. That looks harmless, but whether outside code subscribes to those properties and expects them to stay the same instance still needs a look.

The comment in `OnDraw` admits that `_bitmapList` is filled from a worker thread while the UI thread enumerates it with no lock. `List<T>` throws when it is modified during `foreach`, and concurrent `Add` and `Clear` can corrupt it. I lock on `_bitmapList` for `Add` in `GenerateImages` and for `Clear` in `UpdateThumbnailsAsync`. In `OnDraw` I take a `ToArray()` snapshot under the same lock and iterate that copy, so the lock never covers the drawing work. A snapshot is better than locking the entire draw loop: the worker only ever blocks for a short copy. The snapshot may be one frame behind, but `PostInvalidate` after each add brings it up to date.

`Concat` serializes each stream on its own, but the load stream and the resize stream are independent. A source change and a layout pass can therefore run two rebuilds that interleave their `Clear` and `Add` calls and mix frames from different sizes. I wrap both streams through `UpdateThumbnailsSerialAsync`, which waits on a `SemaphoreSlim(1, 1)` before calling the existing method and always releases in `finally`. I use a semaphore instead of `lock` because the body awaits. The same wrapper catches exceptions and writes them to `Log.Warn`. Before, a throw from the retriever would error the `FromAsync`, and that error probably ended the whole subscription because `Subscribe()` has no error handler. Catching it keeps the pipeline alive for the next event.

`UpdateThumbnailsAsync` returns early only when `Width == 0` or `_source` is null. A zero height would feed a zero frame size into the frame computation, so I return early on `Height == 0` as well.

The comment in `GetThumbnailTimes` claims the times are seconds, but the multiplication by 1000 to get microseconds only makes sense if `_startTime` and `_endTime` are milliseconds. Probably Trimmer passes milliseconds, and I'll confirm that at the call site before rewording the comment.

Tests should pin down these behaviors. A detach followed by a re-attach with a source set has to regenerate thumbnails. Two attaches in a row must not duplicate the subscriptions. Firing a load and a resize together must leave a single coherent set of bitmaps. A retriever failure must be logged, and a later load must still run. Calling draw while frames are being added must not throw.